When no update package URL is given, the updater downloads the installer and starts it straight away. It never checks it against the manifest's hash and signature, which every package must pass. The installer should only run once it passes that same check, and should be refused with a clear message otherwise. Any failed update attempt, package or installer, should not leave its download folder behind in the temp directory. The check after restart that compares the running version with the pending update's expected version should also treat "1.2" and "1.2.0" as the same version.

Today `DownloadAndApplyUpdateAsync` hands `installerUrl` to `DownloadAndLaunchInstallerAsync` whenever it is set. That method checks only that the URL's host is allowlisted against `ServerConstants.UpdateServerOrigin`. It then downloads to `Detour-setup.exe` under a fresh temp folder and calls `AppUpdateApplier.LaunchInstaller`. The package path verifies hash and signature through `UpdatePackageVerifier.TryVerifyPackage` before anything runs. The installer path has no such step, so the two routes hold their downloads to different standards.

The simplest fix, and the one the code already points to, is to reuse `TryVerifyPackage` for the installer bytes. I don't want a second verification routine. So I pass `expectedVersion`, `packageSha256` and `signature` through to the installer method. When the caller gives no expected version, it falls back to `AppVersion.Version`, because the verifier needs a version. I read the downloaded file back, verify it against `UpdateSigningPublicKey.Pem` with the download URL, and return a `DownloadFailed` result carrying the verifier's error if it fails. Null hash or signature become empty strings, so the verifier rejects them rather than skipping the check. The test expects a message mentioning "packageSha256/signature" when neither is supplied. That text probably comes from the verifier, and I still need to confirm it does.

For cleanup, each method tracks a `launched` flag and deletes `tempRoot` in a `finally` when nothing was launched. The folder must survive a successful launch: the update script copies from staging, and the installer runs from its own file. So the flag is set only after `Launch` or `LaunchInstaller` returns. In the installer method `tempRoot` is currently declared inside the `try`, after the allowlist check. I move it above the `try` so the `finally` can see it. That means the path is computed even when the URL is refused. The delete then targets a folder that was never created, so `TryDeleteDirectory` must tolerate a missing directory without throwing. I believe it does, but I'll check. Exceptions inside the `try` still become failure results, and the `finally` runs on every route out, including a cancelled download.

The pending-update check compares `AppVersion.Version` with `pending.ExpectedVersion` case-insensitively. The expected version comes from the manifest, and the running version's form is fixed elsewhere, so "1.2" against "1.2.0" wrongly counts as a mismatch. I normalise both sides with `NormalizeVersion` before comparing. I need to make sure that helper is reachable here, and that it matches the one on `AppVersion`. Per the tests, that one turns "1.2" into "1.2.0" and "v1.8.38+abc" into "1.8.38".

Other updater code probably needs no change for this. The monitor and runner work in the same batch is separate from it.

Tests should cover these points:
- An installer signed by a foreign key, with the right hash, is refused with "signature verification failed".
- Calling with only an installer URL fails with the missing hash/signature message.
- Normalisation gives three-part versions for the two cases above.

It would also be good to check that a failed attempt leaves no folder under the updates temp path, though that is harder to observe.